On QuickBooks Enterprise bills, if one line has a row-level warehouse, every later line that has no warehouse of its own also gets that warehouse's inventory site. It should get the site that was passed in. Each line's warehouse should apply only to that line, so items are not booked to the wrong site.

When ProductID isn't "PO Discounts" and Enterprise is on, the bill item line builder checks for a non-empty QuickBooksWarehouse. If there is one, it assigns that value straight to InventorySiteRef and then writes InventorySiteRef into the ItemLineAdd/InventorySiteRef/FullName node. The existing comment says this overwrites the parameter itself, so the warehouse sticks for later rows. That is the bug. A row that has a warehouse changes the site used for the rows after it that have none.

The fix is to stop mutating InventorySiteRef. I'll copy it into a local for each row, let the warehouse override only that local, and write the local into the node. The outer condition still reads the original InventorySiteRef, so whether a row takes the site branch keeps its current logic. A row with a warehouse but a passed site of "" or "NOT FOUND" still enters the branch and uses its warehouse. A test should build several rows: one with a warehouse, then one without. It should assert that the second row's InventorySiteRef/FullName is the passed site and not the first row's warehouse.